When the server returns the arena (LeiTaiSai) info message, the client reads the whole payload but drops it and only logs that nothing handles it. Nothing that needs the arena state gets it: whether the arena is open, its remaining time, whether the player has signed up, their score and their rank. The handler should store these values so the rest of the client can use them.

Right now parseData reads the stream into a LeiTaiSaiInfo, looks up the LeiTaiSaiTiaoZhanWindow and its HKLeiTaiSaiTiaoZhanWindow component, then only logs a message saying the reply came back with no window to handle it. The parsed values go nowhere. Pushing them into the window is the obvious choice, but the window may not be open when the reply arrives, and other UI probably needs the same state. So I want to store the values in a static holder, HKLeiTaiSaiData, that anything can read.

The mapping is: isOpen == 1 becomes a bool isOpen, surplusTime becomes openTime, isJoin == 1 becomes isBaoMing, integral becomes titleIntegral, and rankIng becomes currPaiMing. Any value other than 1 counts as false. HKLeiTaiSaiData has to exist with these static fields, and that still needs checking. The unused window and temp lookups stay as they are, but the doc comment changes to say the values are kept in HKLeiTaiSaiData. A test should feed a payload and check each static field, including a non-1 flag turning into false.